Several UI scripts carry misspelled identifiers, such as the game-over page's "play again" handler being named PlayAgin, along with similar typos in other pages. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In GameFail, the Button_play_again callback is registered in Awake as PlayAgin. That private method reads the cost from m_params["lipsCfg"] and goes on to the coin check. The name is just a typo. The fix is to rename the method to PlayAgain and update its single registration in Awake. Because the method is private, any other references would probably be inside this class, but I should still grep to make sure. The same cleanup applies elsewhere. OnOpenAdress, playerAdress, timeLable and exchangData get corrected names.

I'm limiting this to local identifiers. Strings that act as contracts stay exactly as they are, like the "updateAdress" event name, the "playerAddress" prefs key, the JSON keys (including "dispay") and the button names looked up in the hierarchy. Renaming any of those would break event subscribers, saved data or server fields. A compile is the main check. A quick manual test should confirm that the play-again and address buttons still fire their handlers.